The three player-hall invite-out panels (01, Cricket, practice) each copy the same OpenWith and SendInvite code. The three invite-in panels copy the same OpenWith and SendReply code. The first-invite versus rematch difference should live in one place, so each game's hall panel just says it is a first invite.

Today Panel_Online_PracticeInviteOut overrides OpenWith. When given a PlayerEntity, it sets OnlineNet.Rival and opens. It also overrides SendInvite to call OnlineNet.Invite with the rival's dranetecId and false. The rematch base in Panel_Online_Continue_InviteOut uses ReInviteOnlinePlayer. The Cricket and 01 panels repeat this exact code, and the invite-in panels repeat a parallel pattern for Rival parsing and Reply. Any fix to the first-invite flow has to be made in six places.

I'll put a protected virtual FirstInvite, false by default, on the Continue base panels. The base OpenWith and SendInvite/SendReply will branch on it, and the hall subclasses will only override it to true. One flag is simpler than keeping two virtual hooks per class. SendInvite becomes private, so the subclasses can no longer override it.

On the out side, the PlayerEntity check has to sit behind FirstInvite, so a rematch still falls through to base.OpenWith. A test should check that a hall invite calls Invite and a rematch calls ReInviteOnlinePlayer. It should do the same for Reply versus ReplyOnlineReInvite, for each game.